When the ruler properties dialog changes the ruler units or origin, the rulers already open in layout views keep showing the old values until something else makes them sync. Every open ruler should update right away, so the views match the new settings.

Right now a RulerControlVM only syncs with its own view, and nothing can reach all the live rulers when the settings change globally. The constructor does nothing, so no one knows which rulers exist. I want the module to be able to ask every ruler to sync. That call would come from the dialog, through a small internal LayoutsModule helper, and it probably still needs wiring on the dialog side.

I plan to keep a static list of WeakReference<RulerControlVM>. A strong list or a static event would keep closed views' rulers alive. Each constructor locks the list, drops dead entries, and adds itself. SyncAll takes a snapshot of the live targets while holding the lock, then calls Sync outside the lock. That way a ruler created during a sync cannot deadlock or change the collection mid-loop. A test should check that all live rulers sync after SyncAll and that collected rulers are skipped without error.